The desktop client's API calls break on ordinary data. A password like "iva/2#?" or an evidence number like "E/100" is placed straight into the request path. The slash, hash and question mark then change which route is hit, so login and lookup by evidence number fail or return the wrong record. Listing the applications of an enrolment round also asks the server for round results instead of applications, so the list comes back wrong. Users need these calls to work with any characters they type, and the round listing must return exactly that round's applications.

Today the route builders concatenate raw values into the path. CheckLoginByUsernameAndPass appends username and password, and GetClanByEvidBroj and GetClanByOib do the same with their values. A slash splits the path into extra segments. A hash cuts off the rest as a fragment, and a question mark starts a query string. The server therefore sees a different route or a truncated value. The fix is to pass each user-supplied segment through Uri.EscapeDataString, which percent-encodes these reserved characters. Escaping the whole URL with EscapeUriString would leave slashes and the like alone, so it wouldn't help. Changing the server to take these values in a query string or body is a bigger change that I don't need. The comma separating username and password stays literal because it sits outside the escaped pieces.

GetAllZahtjeviByUpisniKrug calls APIRoutesAndStuff.GetAllRezultatiByUpisni, the same route that GetAllRezultatiByUpisniKrug uses. The response is a results body, read as ZahtjevZaUpisClass, so only overlapping fields get filled. I'm pointing it at GetAllZahtjeviByUpisniRokId and updating the summary to match. Whether that route builder already exists and needs encoding still needs a look, though an int id needs none. While I'm in there, the POST helpers set Accept to "Accept=application/json", which isn't a valid media type. It should be plain "application/json".

Some edge cases are worth checking. Does the server decode %2F inside a path segment, or does it reject it? That depends on the server and still needs a look. An OIB is digits, so escaping changes nothing there, but it keeps the builders consistent. Other builders that take strings probably need the same treatment. That calls for a sweep of APIRoutesAndStuff.

The tests should pin this down. The Djelatnik test updates a password to "iva/2#?" and logs in with it. The Clan test stores and fetches by "E/100". The upisni krug test should check the exact ordered id list for round 2: the seeded 1 and 2 plus the new request. A plain Contains would have passed even with the wrong route.